The popup-closed handlers in the control bar (audio, camera and caption settings) each store the current millisecond timestamp through a throwaway local variable. The extra step adds noise and repeats the same pattern three times. The handlers should record the close time directly, with no change in behaviour. The close time still has to be correct for the guard against a popup reopening right after it closes.

Right now AudioPopClosed, CameraPopClosed and CaptionSettingPopupClosed each compute DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond into a local named now. Each one then copies that value into its field: _lastAudioPopCloseTime, _lastCameraPopCloseTime or _lastCaptionPopCloseTime. The local is used once and carries no meaning, so I assign the expression straight to the field. The value and its units (milliseconds from ticks) stay exactly the same, so whatever compares these fields to decide whether a click came too soon after closing behaves as before.

I could pull the expression into a shared helper, since the same calculation appears in three places. For now I keep it inline to keep the cleanup small and obviously equivalent. There are no edge cases beyond what already exists. The timestamp is still taken from local wall-clock time at the moment of closing. No other files are changing, but I should still check that nothing else reads a local called now in these handlers. A test only needs to confirm that closing each popup updates its field to a current millisecond value.